The response-decryption code uses a throwaway name, `sb1`, for the builder that assembles the decryption string, which makes the block hard to read and review. The variable should have a name that says what it holds, and behaviour must not change.

In this block, a `StringBuilder` called `sb` holds a fixed fragment. A second builder, `sb1`, appends `clientId`, then `sb.ToString()`, then `seed`, and its result is passed to `StringCipherShared.DecryptStringInterOp` together with `response`. The decrypted XML then goes through `Utility.XmlToDataSet` into a `DataStore`. The name `sb1` gives no hint that this builder produces the decryption input. I am renaming it to `keyBuilder` and leaving the append order and every call exactly as they are, so the resulting string is identical. I am not restructuring or merging the builders, because this pass is about readability only.

The same `sb1` pattern appears in a sibling business class, where the decrypted string is also logged, so I am renaming it there too. The proxy code's `username1` and `password1` get the same cleanup. Nothing new is introduced and no behaviour changes, so any existing test that decrypts a known response and checks the records from `ds.getRecords()` should pass unchanged. That test should confirm the resulting records are the same as before.